The stop-list check and the settings controller read HideOutOfStockItemsFromPos by fetching the concrete FrontGroupSettings singleton. Both places should go through the settings abstraction instead. That way they keep working however the group settings are supplied, for example through a substitute in tests.

At present the size filter asks FrontEntities.GetSingleton<FrontGroupSettings>() for HideOutOfStockItemsFromPos. If the current user lacks CAN_SELL_STOP_LIST and that flag is set, it drops every size whose primary dish is stop-listed for an amount of 1. Asking for the concrete class ties this code to one implementation. The other files are changing at the same time, so the settings are probably now registered or resolved under IFrontGroupSettings. If so, a lookup by the concrete type may no longer find the singleton. I'll request IFrontGroupSettings. I won't add a cast or a fallback to the concrete type, because one resolution path keeps things predictable.

The settings controller's comparison against e.Model.IsHideOutOfStockItemsFromPos must switch the same way, so both sites read the same source. I still need to search for any other GetSingleton<FrontGroupSettings>() calls and confirm that the interface exposes HideOutOfStockItemsFromPos. A test should check that sizes are filtered only when the flag is true and the permission is missing. It should also check that a user holding CAN_SELL_STOP_LIST sees every size.